Two formatting bugs happen on Mono. First, pressing Ctrl+I on an empty last line, for example after Enter at the end of a bold word, fails to make the next typed text italic. Second, bolding a mouse-dragged selection that crosses a line break bolds one character past the selection. Styling should affect what the user selected, or what they type next, and nothing more.

SelectedFont now reads SelectionStart and SelectionLength. It moves the caret one past the start to read SelectionFont, then restores the selection. It shortens the restored selection by one only when the end position sits on a later line than the character just before it, which is the case of a selection ending at a line end. This has two faults. After a drag with the mouse or a selection by keys, Mono's SelectionLength counts each line break twice, so the restored selection is too long. SelectedText.Length gives the real count, and I'll use that. Also, Mono's style setter goes one character too far whenever the selection spans a line break, not only when it ends at one. So the check should compare the end's line with the start's line.

On an empty last line Mono's SelectionFont throws a NullReferenceException. I'll catch that and fall back to box.Font, so the italic toggle still applies. Tests should cover both cases: Ctrl+I on a new empty line makes "cat" italic, and bolding a drag from 3 to 11 leaves character 11 unbolded while character 10 is bold.